The string forms of DateFrom and DateUntil on the prescription contract come out in the current thread culture's calendar. On machines set to a non-Gregorian culture, the "yyyyMMdd" text is wrong for callers and services that expect Gregorian dates. The output should be the same on every machine.

The getters for the string views of DateFrom and DateUntil return null when there is no value. Otherwise they format the date with "yyyyMMdd" and no culture argument. That means the current thread culture decides the calendar. Under a culture whose default calendar isn't Gregorian, for example Thai Buddhist or Hijri, the year digits change even though the pattern stays the same, and under Hijri the month and day digits change as well. So the wire value drifts with server settings. I'll pass CultureInfo.InvariantCulture to both ToString calls. That pins the Gregorian calendar, and it is the simplest fix that keeps the format string as it is. The setters parse the text back, so they probably need the same treatment for a clean round trip, and I still need to check how they parse. I also need to confirm that System.Globalization is imported in the file.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar, for example th-TH. It should then assert that a known DateFrom and a known DateUntil format to their Gregorian yyyyMMdd strings, and that null still gives null.